Several UI test classes each carry their own private helper for running SQL against the program's database during tests. The helpers are near-identical but have different names (Sql, Q, Db), differ slightly in how they call the data layer, and one returns a table where the others return a single value. This duplication makes tests harder to read across classes and lets the copies drift apart. I want all test classes to share one common way to run SQL and read back either a first value or a full result. Each class's assertions should behave exactly as they do today.

Right now ContactsTests has a private shared function Sql that takes a text and a ParamArray of arguments. If the text does not start with "SELECT" it calls Db.Execute(Nothing, text, args) and returns Nothing. Otherwise it runs Db.Query and returns the first column of the first row, or Nothing when there are no rows. POTests has the same thing under the name Q. StockTests has another Q that calls Execute and Query directly rather than through Db, and tests Rows.Count > 0 rather than = 0. QuoteTests has a function called Db that returns the whole DataTable for a SELECT, so its assertions index into Rows(0) or iterate rows themselves. That is four copies of one idea under three names. The QuoteTests name also collides with the program's own Db, which makes reading those tests needlessly confusing.

The fix is to have one shared pair of helpers that every test class can reach, and delete the private copies. Value gives the first value of a SELECT, or Nothing without rows, and runs anything else. Sql gives the DataTable of a SELECT and runs anything else. Where those shared helpers should live, probably next to StartFresh, Pump and OnDialog, still needs a look. I keep both shapes rather than forcing everything through the scalar one because QuoteTests genuinely needs whole rows, for example reading several columns of tbQuote's first row and joining the lines of tbQuotePart. Rewriting those as many single-value queries would make the tests longer and less clear.

Naming matters here. Once a shared Sql exists that returns a table, ContactsTests' private Sql returning an Object would shadow it with a different meaning. So in ContactsTests every call moves to Value, including non-query calls such as the UPDATE of [On Stop], the DELETE FROM tbContacts, the INSERT loop into tbInvoice and the Seed inserts. POTests and StockTests move from Q to Value. QuoteTests moves from its Db to the shared Sql. Nothing else in those call sites changes: same statements, same parameter values, same expected results.

There are edge cases to keep in the shared version. The SELECT test is a case-sensitive StartsWith, and every statement in these tests begins with an upper-case keyword, so the behaviour holds. A SELECT with no rows must still yield Nothing, not throw. Some Contacts assertions lean on Object arithmetic and conversion, for instance CInt of one Value plus another for the manufacturer and category counts, and comparisons with True and 20D. The shared Value must therefore hand back the raw provider value and not convert it, so that Decimal and Boolean columns compare as before.

Other test classes may carry similar private helpers. Those are worth searching for and folding in the same way, though I should check each one's exact semantics before swapping names. If a class imports the data module and calls Query or Execute directly elsewhere, that can stay as it is.

No new test is needed. The existing tests are the check. ContactsTests, POTests, StockTests and QuoteTests should pass unchanged in meaning. That includes the statement-pagination test that inserts 60 invoices, the import/export round-trip that deletes and reloads contacts, and the quote header and line assertions. Together they confirm that both the scalar and the table helpers execute non-SELECT statements and return results in the same types as before.